When dragging in the custom layout and the mouse leaves the scroll viewer, auto-scrolling starts. If I release the left button while still outside, the view keeps scrolling indefinitely. Auto-scroll should stop as soon as the button is released, wherever the pointer is.

Today the auto-scroll timer is started only while a left-button drag is outside the scroll viewer. The only thing that stops it is the mouse coming back inside. The tick handler, OnAutoScrollTimerTick, just switches on _autoScrollDirection and scrolls. If the user lets go of the button outside the viewer, no move event probably reaches the control, so nothing resets the direction or stops the timer. The view then keeps scrolling.

I could hook a mouse-up handler, but a release outside the control may not be delivered unless the mouse is captured. I'd need to check how capture is handled here. Polling Mouse.LeftButton at the start of each tick works whichever way capture is set up. If the button isn't pressed, I reset _autoScrollDirection to None, stop _autoScrollTimer and return without scrolling. I'll also update the constructor comment to mention the button release. A test should confirm that a tick after release does no scrolling and leaves the timer stopped, while a tick with the button held still scrolls in the current direction.